There is no panel that tells users whether a market is in its call auction, trading or closed right now, or what its trade date is. Users who follow a security have to look elsewhere for this. We want a trading-status panel that shows the state at the server time, the trade date and the server time. It should start on the Shanghai index and switch to whichever security is cast to the panel's group. The status must come from the host's own market-time answers for that security, so it matches what the rest of the client reports.

The view model asks the context for IMarketTimeManager and ITimeZoneMarketInfoService. It checks the auction state first and asks about trading only when the market is not in auction, then maps the result to "集合竞价", "交易中" or "休市". The trade date comes from GetPreTradeDate and falls back to "--" when it is empty. The security starts as RelatedSecurities.ShIndex and changes only when a CastSecurityMessage arrives carrying a security that is not null or bad and differs from the current one. The panel refreshes on the global timer and also right after each accepted cast.

The existing tests' UseContext only assigns PrivotecContextHelper.PrivotecContext. That is probably not enough for this view model, because it resolves interfaces through GetInterface, and those interfaces have to be registered. So I will have UseContext call RegisterInterfaces on the Singleton of Product.Voyager.PrivotecInterfaceHelper. This probably gives the view model the real market-time and time-zone services, talking to the TestHost, rather than a stub I write by hand. That way the test covers the JSON the host actually receives. The imports change to match: Privotec.Util instead of PrefabComponent.Util, plus the business, plugin-interface and core namespaces. The other tests in this class still need a check to confirm they pass with the new setup.

To drive a cast I need an IPluginMessageCenter. A small fake that raises MessageReceived from CastMessageToGroup is enough. I pass null for the setting and menu creator, which assumes the base view model accepts nulls; that should be confirmed. The cast itself fires a refresh that is not awaited, and the test then awaits RefreshAsync as well. Both refreshes must therefore use the cast security.

The test should fix three things. Every request sent to the host carries code 300033, and none carries the index. The host answers auction 0 and trade 1, so the panel shows "交易中", which also proves that a non-auction state leads to the trade query. The ResultList date 20240105 shows up as the trade date "20240105". The host returns null for any other method, so an unexpected query fails visibly instead of passing by accident.